The crash-report test does not reliably send its report to the test mail sink. It picks a random local address, starts the sink there, then rewrites the test runner's config file at run time to point ReportSmtpServer at that address. Under Mono, a program's appSettings are read once, so the rewritten value is probably never picked up. The test should use an address the run itself provides, and it should not modify the runner's config file.

The test currently generates a random loopback address such as 127.x.y.z and starts SmtpSink on port 25 there. It then opens the runner's config file through OpenMappedExeConfiguration, replaces ReportSmtpServer, saves the file and calls RefreshSection("appSettings"). Mono reads a program's appSettings once, so the refresh is unlikely to change what the crash-report code sees. The report then goes to whatever server was configured before, and the sink waits on an address nobody uses. Saving also leaves the runner's config file changed after the test.

My plan is to flip the direction. The tests/run script gives the runner's ReportSmtpServer setting an address of the machine that belongs to this run. The test reads that value with ConfigurationManager.AppSettings and starts the sink there. This drops the Random generation and the whole config-editing block. Whether tests/run really sets that value still needs checking. If it is missing, address is null, and since C# concatenates null as an empty string, the sink command line and the READY prefix would both simply lack an address. The StartsWith check on "READY " + address + ":25 " stays in place and pins down that the sink bound to the configured address.